The shop test that runs a second shop session reaches into SlotsButton's private static Selected event through reflection. This checks an internal detail and breaks whenever that field is renamed or restructured. The test should go back to checking only what the player sees and what is saved.

Right now, inside the second ShopSession, the test pulls the non-public static field "Selected" off SlotsButton with reflection. It casts it to a Delegate and asserts that no handler in the invocation list has a destroyed Unity Object as its target. Only this assertion needs System.Reflection. The test is tied to the private shape of SlotsButton, and it would throw a null reference if the event had no subscribers. What the test really cares about is visible behaviour: the coins text reads "900", Kamikaze Bee is unlocked once, and Moltov's counts and level read "6/1".

So I'll drop the reflection lookup and its comment, and also the now-unused using. The UI and database assertions stay as they are. If stale handlers from the first scene still caused trouble, they would probably surface as wrong coin text or duplicate unlocks, and those checks already cover that. No other file needs to change.